SetTimeout and SetInterval, in both the plain Action and the event-argument overloads, arm the event's timing before the caller's callback is attached. When the delay or interval is zero or negative (negative is clamped to 0), the first run can come due while the event still has no callback, so the user's action may be skipped or fail. The callback should always be in place before the event can run, whatever delay is passed.

Each helper gets an event from Obvitia.Schedule and then sets TimeoutMs or IntervalMs before it assigns OnExecute. The comment on the interval wrapper says setting IntervalMs also arms the first run at Time.time plus the interval, with negative values clamped to 0. So the timing setter does more than store a number. With a zero or clamped delay the event can probably be treated as due at once, while OnExecute is still unset. Whether the setters dispatch synchronously or only mark the event due, the safe invariant is the same: the callback has to exist before anything arms the run. I am keeping Schedule's signature and the setters as they are and only moving the OnExecute assignment ahead of the timing assignment in all four helpers. Passing the callback into Schedule, or splitting arming out of the setters, would also work, but both would touch every caller of those APIs.

The TimeoutMs setter is probably meant to arm the timeout the same way IntervalMs does. It needs a look, along with any other code that sets these properties before assigning OnExecute, so the ordering stays consistent. I am keeping the comments, including the note that the Action wrapper discards the event argument.

Tests should cover both overloads of each helper with delays of 0 and a negative value. For those delays the callback should run exactly once for a timeout, and on the first due tick for an interval, with no null-callback failure. A positive delay should still fire only after it elapses.